The inventory summary routine and its file export are hard to read and maintain. Locals carry meaningless names like num2, num4, num3, num7, num8, num11–num17, rec2, rec5, rec6, str2 and str3, plus throwaway aliases such as dialog2, dialog3 and writer2 that exist only to bump a counter or write one value. Anyone checking how opening and closing stock, purchases, affiliated (keitou) purchases and supply amounts are computed has to decode each variable first. Please make this code self-explanatory without changing any computed value, row ordering, output format or progress/cancel behaviour.

The aggregation walks products grouped by kbncod2. An outer loop builds a group row (recdid 0x62) per buncod, an inner loop builds a category row per kbncod, and the innermost loop handles one product. For each product the code rolls an opening quantity from the snapshot chosen by startZaikoIndex back to the day before bgnday. It rolls a closing quantity from the snapshot chosen for endday + 1 back to endday. It also sums purchase, affiliated purchase and supply amounts from Hanbai rows. All of this lives in variables called num4, num3, num11, num12, num13, num14 and num16, and the records are rec5 and rec6. The logic is fine. The names are the problem, because the comments already explain each value while the identifiers do not.

My plan is a pure rename, matched to what each value holds. num2 becomes endZaikoIndex, to pair with startZaikoIndex. num4 and num3 become openingSuryo and closingSuryo, and num14 and num16 become openingValue and closingValue. num11, num12 and num13 become purchaseAmount, keitouAmount and supplyAmount, which follow the skngak/keitou/ukngak fields they feed. rec5 and rec6 become groupRec and categoryRec, and num7 and num8 become categoryCount and productCount. rec2 becomes torisakiRec and str2 becomes syohinCondition. The comments that name num8 and num7 need the same update, or they will point at names that no longer exist.

There are a few aliasing oddities. `ProgressDialog dialog2 = dialog; dialog2.Value++;` is the same as `dialog.Value++` on the same object. In the export, dialog3 plus the int temp and the writer2 alias collapse to `progressDialog.Value++` and a direct `writer.Write`. I reuse num there as supplyCost only for the derived kzaiko + skngak − mzaiko value. It has to stay int so that ToString prints the same. The second tax temp, num17, can also be named syohizei. It sits in a separate if-block from the first syohizei declaration, so the two scopes do not clash in C#. In the export, dialog2 becomes progressDialog, str2 becomes separator and str3 becomes itemName. This export str2 is a different local from the aggregation's syohinCondition, in another method, so the renames do not collide.

I am deliberately not restructuring the nested while(flag) loops, extracting methods, or fixing the cancel path that returns early. Those would be behavioural or structural changes, and this pass should be reviewable as names-only. I also leave time, time2, time3, time4, list and item alone, because their renames ripple into parts I am not touching right now. They can come later.

The edge cases are about shadowing and semantics. The new names must not already exist in the enclosing scopes. The innermost loop is where a clash like that would matter most, since C# forbids reusing a local name in nested scopes. Value++ on a property through the original reference is the same as through the alias. The skip condition still tests the same five values, and the group/category accumulation order stays the same.

For verification, the summary list should be identical before and after for a fixed data set and period. That covers row count and order, kzaiko/skngak/keitou/mzaiko/ukngak per row, and the grand total. It should hold in both tax modes, printZeikomi 2 and otherwise. The exported file should match byte for byte with each separator setting and with AddHeader on and off. Cancelling midway should behave as before in both progress dialogs.